Receipts printed by TicketFormatV2 have no coverage for a member who has a name, card and wallet balance but no member number. We want a test showing that such a receipt still prints the masked member name with an empty member-number field and the total balance, so this case cannot silently break later.

The existing tests cover payment rows such as change and cash paid, but nothing covers the member block when an order carries a member without a member number. The member rows are probably built by concatenating fields, so a missing number could end up as the text "null", throw, or drop the whole block. Only the test file is touched, so I am recording the behaviour I expect rather than changing the formatter. If the test fails, the formatter is the next place to look. I will build the order the same way the neighbouring test does: open SaleShop, call setNo, and add one cash PayMethod. Then I attach a Member with only name, card_no and wallet set, and format for a "58mm" printer.

The assertions check the exact name row, "会员姓名：*三 会员号：". That pins down both the masking of the first character of the name and an empty member-number field. For the balance row I only check the prefix "会员总余额：70.00 ", because the rest of that line is not what this test is about. I also need to add an import for Ride.module.member.model.